The gacha screens' scroll lists do not get their item templates mapped to the components they use. The box-contents list and the help view's image list are missing from the map, which the other quest list controls already have. Separately, `cItemIconPoolManager.m_PrefabGO` is still handled as a special prefab and mapped to `cItemIconController`, and it should not be. After the fix, both gacha lists resolve their item components, and the pool manager field gets no special handling.

The file has a dictionary of dotted field paths, each mapped to an array of component type names. It also has `s_Prefabs`, a list of field paths that are treated as prefab references. The InfiniteScroll lists for quest chapters, helpers and event rewards each map their `m_InfiniteScroll.m_ItemBase` to a concrete item controller. The gacha lists have no such entry. Probably the item base is then resolved only by its declared type, so whatever uses this map gets the wrong components for those items.

I'm adding two entries of the same shape. `GachaBoxItemListCtrl.m_InfiniteScroll.m_ItemBase` maps to `GachaBoxContentCtrl`. `GachaHelpViewCtrl.m_InfiniteScroll.m_ItemBase` maps to `GachaScrollImage`. I'm putting them next to the quest scroll entries so the InfiniteScroll mappings stay together. I'm not adding a general rule for every `m_ItemBase`, because each list uses a different item class and the map is explicit by design.

For `cItemIconPoolManager.m_PrefabGO`, I'm removing both the type mapping and the `s_Prefabs` entry together. Leaving one without the other would be inconsistent, since the prefab list seems to depend on a matching type entry. The two other prefab entries stay in place. I still need to check whether other code relies on the pool manager mapping. A test should check that lookups for the two new gacha paths return exactly the named controller. It should also check that `cItemIconPoolManager.m_PrefabGO` is no longer in either collection, and that the existing quest entries still resolve as before.